In the pediatric settings code, the method that works out the client's age in months names its locals `num` and `num2`. That makes the arithmetic hard to follow and review. The locals should say what they hold, and the result must stay exactly the same.

The method loads the client summary for `FittingSupport.Value.ClientId` and takes `BirthDate`. It subtracts the birth month from today's month and the birth year from today's year. If today's day of month is earlier than the birth day, it drops one from the month count. It then returns years times twelve plus months. With the names `num` and `num2`, a reader can't tell which is the month part and which is the year part without tracing them. I'll rename them to `monthDifference` and `yearDifference`. This is a pure rename, so the day check, the decrement and the final formula stay exactly as they are. The same kind of renaming of opaque locals is going on in other files alongside this one.

Since behaviour must not move, a test should pin down the month boundary. One case has today's day before the birth day, so the month decrements. Another has them equal, so it doesn't. A third is a birthday in a later month of the year, where the month difference is negative and the year part makes up for it.